The parameter compare and several related screens refer to groups of texts, keys and formats that have no definitions in the CYBERA namespace, so the project does not build. The compare screen needs its state texts, column headers, caption, import dialog title, file-type filters, error texts and log messages. Its file-type descriptors must match the extensions the parameter files really use. A few other screens need the password entries, a sub-path, a file hint, group and command formats, an empty "not available" text and a load-window text. All of these should be defined so the code builds, the open-file filters are valid, and the values agree with the string table entries the import screens already use.

At the moment the namespace ends right after a class whose last region closes. There is nothing after it that holds the texts the parameter compare code asks for. The compare form and its neighbours probably use names like SettingsParameter.CompareStateOK, LogMsg.ParameterCompareUnload or Wndn.Load, and I still need to confirm every call site. None of those types exist, so every reference is an unresolved symbol. The fix is to supply these definitions with the exact names and shapes the callers expect.

Most of these values are lookup keys rather than display text, so I return nameof of each property. The key then always equals the member name, and a rename cannot leave the two out of step. This is the same style the import texts in the settings class use elsewhere. Where the string table already holds the value, I return that table member instead of inventing a key. That covers the XML, AKF, CFG and MCG file descriptors, which have to be the real extensions. It also covers Password and PasswordDES, which return StringSlot1167 and StringSlot1181, the same members the import side exposes as IniKeyGeneral and IniImportCryptKey. Both screens then read the same entries. The CFG descriptor goes through StringTable.Fo(); that name is unclear, but it is the member that holds the value, so I use it as it is.

I could instead add every one of these entries to the string table itself or to a resource file. But the callers are written against class-qualified names such as SettingsPD16.FileHint and SettingsTextProcessing.CmdFormat. Small static classes with expression-bodied properties meet those calls without touching any caller. Grouping them per caller (parameter, function, exec, PD16, PD32, text processing, number, log, window) keeps each group where someone would look for it.

The import-type entries feed an open-file dialog filter. A filter must come in description and pattern pairs, and a lone description is rejected when the filter is set. So each of ParameterImportTypeAll, ParameterImportTypeXML, ParameterImportTypeAKF, ParameterImportTypeConfigured and ParameterImportTypeMCG appends "|*.*" to its key, which keeps the string valid even before a real translation arrives. SettingsNumber.NA returns an empty string, matching the NA on the import side. A few log keys are spelled oddly, ParameterCompareImoprtData and ParameterComparActCheckItem. I keep those spellings because the property name must match what the callers write, and nameof ties the key to that spelling.

Other pieces have to line up. I need to check that no other file already declares LogMsg, Wndn or any of the Settings* classes in CYBERA, or the build breaks on duplicates. The header's Lng lookup and the IPInfo helper are defined alongside this work in other files, and none of their names clash with these. Any translation files that map keys to text probably need entries for the new nameof keys, or the user will see the bare key.

A test should check that the whole solution compiles. It should check that each key property returns its own member name, and that every import-type string splits on '|' into exactly two parts. Password and PasswordDES should equal the import side's IniKeyGeneral and IniImportCryptKey. The four file descriptors should return their string table members unchanged, and NA should be empty.